The rewarded-video test checks that publishing moves the video into the rendering state. It never checks that publishing also raises the channel's content desire. If that moral-system effect broke, nothing would catch it. The test should confirm that publishing a video raises content desire by the amount the moral system defines for a video action, scaled by how trending the video type is.

Right now the test records and edits a "Rewarded" video, clicks Publish, and asserts the rendering label. It then runs the video through uploading. The moral system probably adjusts ChannelDAO.getChannel().ContentDesire when a video is published. The test reads Money beforehand but never looks at content desire, so a regression there would pass unnoticed. I'll take a snapshot of ContentDesire just before the Publish click. Right after the rendering assertion, I'll compare it against the snapshot plus the content/video action's Add, which I get from MoralSystemDAO.GetMoralAction with level 0. That Add gets multiplied by video.data.Trending_video_type / 100f.

I want the expected value built from the DAO, not a hardcoded number, so that tuning the data doesn't break the test. Since it's float math, I'll compare to 3 decimal places. I'm placing the check at the rendering step and not later, because other effects during uploading could probably change the value again. I still need to confirm that level 0 is the right entry for a fresh channel.